Two problems need fixing. When a scene loads and a second GameControl appears, that duplicate still runs its Update for one frame and fails because it needs menuControl. Separately, after saved progress is reset, the previewed outfit, board and grabs still show the old selection. Both should behave cleanly, and the preview should match the reset state.

In the init path, when more than one GameControl exists, the new instance logs "Did not init GameControl" and calls Destroy(gameObject). Unity only destroys the object after the current frame's Updates, so the duplicate's Update still runs. It probably never set menuControl, so that Update fails. Setting enabled to false right after Destroy stops the Update from running while the normal destroy still happens. That is simpler than adding null guards through Update. A short comment explains the reason.

The method at the end of the class finishes by calling gamePrefs.UnlockPrefs(). It then returns without refreshing the visible state, so the old outfit, board and grabs stay on screen. I'll call previewOutfit(activeOutfit), previewBoard(activeBoard) and initGrabs() there. For these to show defaults, the GamePrefs reset must also set activeBoard and activeOutfit to 0 next to the outfit and grab defaults. Tests should check that a duplicate GameControl raises no error during its last frame, and that after a reset the preview shows outfit 0 and board 0 with the default grabs.